In battle, party members get the wrong idle pose. The guard pose, the near-death (dying) pose and the blinded "pupil" animation all fire on the wrong conditions, so characters look guarding, dying or blinded when they are not, or the reverse. Each pose should follow the state it stands for.

The pose selection for a party member defaults to CA_BTAIKI and picks CA_BDEAD when para_sibou holds. Otherwise it picks CA_GARD when SB_PARA_FLAG2_PLAYER_GUARD is set in flag2, and CA_DYING when SB_PARA_JYOTAI_HP_PP_DOWN is set in jyotai. Separately, it plays the F_RECKLESS_GIRL_PUPIL animation when SB_PARA_JYOTAI_ATK_HAZURE or SB_PARA_FLAG_a3 is set. These bits are probably near neighbours of the real ones but not the states the poses mean. Guard should follow the guard-motion bit SB_PARA_FLAG2_GUARD_MOT. Dying should follow J_HINSI_FLG. The pupil effect should follow blindness, J_METUBUSI_FLG.

I keep the order of checks, so a dead character still shows CA_BDEAD even while guarding. SB_PARA_FLAG_a3 also needs a real definition. Bit 18 is free among the SB_PARA_FLAG_* values, so it goes there and holds the party idle pose. I still need to check that the new constants have the right values. Tests should cover guarding, dying and blinded characters one at a time, plus the dead-while-guarding case.